The unified policy editor, used for local gateway policies and remote agent policies, has no shared server-side checks or lookups the way internet policies do. Saving a policy that leaves panels unused fails on those panels' leftover fields: an unused limit posts 0, and an unused expiry posts no date. Duplicate names, unknown users or groups, remote accounts on remote policies, users that cannot be enforced without authentication, and bad administrator e-mail addresses also need to be caught. The editor also needs its engine, application, file type and web category lists.

The shared base controller already has ValidateInternetPolicy, which checks an internet policy beyond its attributes: unique name, known users and groups, valid e-mail addresses. Nothing like it exists for the unified policy model, UnifiedPolicySettingsViewModel. The local and remote policy controllers both need these checks, so I want them in the base controller, with one isRemote flag for the differences, and not copied into each controller.

The hardest part is the panels. The editor posts every panel, including ones the administrator never opened. An unused bandwidth or time limit arrives as 0, which is below its least value of 1, and an unused expiry arrives with no date, so attribute validation fails on a policy that is fine. I drop those errors first. I find the properties whose type implements IPanel, and for each one that is null or reports IsEmpty, I remove every ModelState key that starts with the property name and a dot. I could list each panel's keys by hand, but that breaks silently whenever a panel is added. Going by reflection over IPanel keeps the rule in one place. The dot in the prefix keeps one panel's cleanup from touching another panel whose name starts the same way.

The remaining checks run after that. The name check picks RemoteRulesSettingsService or FilterRuleSettingsService by kind and reads the service's unified policies. It skips the policy's own Id, so re-saving a policy does not flag itself, and it compares names case-insensitively. For users and groups, I HtmlDecode each entry and classify it with NetworkService.GetPolicyUserType, passing includeUsers: false. The error key is UsersPanel.ADUserToAdd or UsersPanel.ADGroupToAdd, so the message lands on the right field. Invalid or duplicate input is always an error. A remote policy also rejects remote users and groups, and its message leaves out IPs. A local policy on a standalone gateway rejects known users and groups with ValidationEnforceAuthentication unless web proxy authentication, or transparent proxy authentication with the transparent proxy enabled, is on. E-mail addresses are checked only when the notify-administrators panel is configured and holds addresses, so an unused panel never reports bad ones.

Saving needs a matching step. DisableNotConfiguredWBRule sets an empty bandwidth or time limit panel to null, so the policy is stored without that limit rather than with a zero threshold. The services model gives absent limits their "not used" defaults, so such a policy should read back whole.

The editor also needs its lookups, which I add as small protected helpers. GetEnginesStatus reports enabled and licensed status for BitDefender and Kaspersky. There are application names and categories from ApplicationsSettingsService, file type names and categories from FileTypeSettingsService.GetScanningFileCategories, and IsValidWebCategory, which accepts the report service's website categories plus "WebMonitor Updates". This means injecting FilterRuleSettingsService, RemoteRulesSettingsService, FileTypeSettingsService and ApplicationsSettingsService into the base controller. The policy controllers then have to call these helpers, which still needs doing.

Tests should pin down these cases. An unused limit or expiry panel produces no error, while a used panel with bad values still does. A duplicate name in a different case is rejected, and the policy's own name is accepted. Remote groups are rejected on remote policies only. Known users on a standalone gateway fail when authentication is off and pass when it is on; the test setup enables proxy authentication for this reason. A malformed administrator address is reported only when the panel is configured. "WebMonitor Updates" counts as a valid category.